Several gameplay scripts use throwaway local names such as `S`, `B`, `Num`, `num2` and `FtValue`. `S` is especially confusing because the code also uses singletons called through `.S` (for example `Event.S`, `Guide.S`, `TheUpdatingBook.S`). In the light slider, a local `S` for the Slider sits right next to those calls. `FtValue` says nothing about what it holds. These locals should get names that say what they are, so the inspiration slider and the neighbouring scripts are easier to read. Gameplay, text and numbers must stay exactly as they are now.

In the slider setup, the method finds the "Slider" object and stores it in a local named `S`. It sets `maxValue` to `Role.Light`, defaults `value` to `Role.Light / 2`, copies that into `LightCut` and `LightNum.text`, and much further down registers `Onvaluechange` as a listener. In between, the same method calls `Event.S`, `TheUpdatingBook.S`, `Fitness.S` and `Guide.S`. A bare `S` in that company reads like one more singleton, so I am renaming it to `slider`. Every use in the method has to move with it, including the `onValueChanged.AddListener` call far below, or it will not compile.

In `Onvaluechange`, `FtValue` adds up `Role.Skill` and multiplies the total by 0.25. The comment calls this a quarter of the summed skills. `TheCreating.Fuze` reads exactly four skill entries, so this is probably the average over four skills. I am calling it `skillAverage`. I am keeping the arithmetic as is rather than dividing by `Role.Skill.Length`, because that would change the numbers if the array ever holds more than four entries.

The threshold comparisons stay strict exactly as they are. A value landing exactly on `skillAverage / 2`, `skillAverage` or `skillAverage * 1.5` still gets no suffix. The same clean-up applies elsewhere:
- the study toggles in `LightandStudy` become `studies`
- the random theme index there becomes `pick`, and the 1-in-20 roll becomes `roll`
- the skill-derived array in `Fuze` becomes `targets`
- the double in `Event.NumShow` becomes `value`

Nothing here changes behaviour, so the check is that everything compiles and the outputs are unchanged. For a few `Role.Light` and skill combinations, the slider's default value, `LightCut`, `LightNum.text` and the `Lcom.text` suffixes should match, including at the exact boundaries. `NumShow` should still format 10000 as "1万" and 12345 as "1.2万". Theme unlock should still add and then remove the same picked entry.